On the goods issue screen, if a category-wise loading quantity that was already saved is changed to 0 and saved again, the stored quantity does not change. The save should record the 0 so the stored figures match what the user entered.

Right now the save confirmation builds objGoodsIssueCommodityCategoryWise from listGoodsIssueCommodityCategoryWise and keeps only rows with LoadingQuantity > 0. Every other collection on returnObject goes out empty, so this call exists only to update category-wise quantities. A row the user has cleared to 0 therefore never reaches the save at all. If that row already exists in storage, its old quantity stays there. That is probably why the user sees a stale non-zero value after saving a 0.

I'll widen the filter so it also keeps rows whose GoodsIssueCommodityCategoryWiseId > 0, meaning rows already stored. New rows with 0 are still left out, so no empty records get created. I'm not sending every row, because that would insert a zero record for each untouched category. Handling deletes separately would need server support I haven't checked. I still need to confirm that the receiving side updates existing ids in place and accepts a quantity of 0. A test should cover three cases: a stored row changed to 0 comes back as 0, a new row left at 0 is not inserted, and positive rows behave as before.